The application folder comes back as a URI-style string starting with "file:" instead of a real local folder. So every path built from it, such as data and settings files, fails when the program runs on a desktop machine. The screens also need names for the hardware key codes they handle.

GetAppPath hands the assembly's CodeBase straight to Path.GetDirectoryName. CodeBase is a URI, not a file path. On a normal Windows file system the result keeps the "file:" scheme and is not a usable directory. The straightforward fix is to parse CodeBase as a Uri and take LocalPath before stripping the file name. That also decodes escaped characters such as spaces. Trimming the "file:///" prefix by hand would miss those. LHP30B_Printer has its own copy of GetAppPath built the same way, so it needs the same correction. A test should check that the returned folder is a rooted local path with no scheme and that it matches the running assembly's directory, including a folder name that contains a space.

The form code probably compares key events against virtual key codes. I'll put the ones used (tab, return and the four arrows) into a public enum next to Device, so callers share one set of named values rather than bare hex numbers.